When a level defines no transition platforms, the run breaks at that level's change point: picking the next platform fails with an exception because no available platforms are left. The run should carry on past the change point, reusing platforms already passed.

In PPlatformController, when the level has transition platforms the next platform is drawn at random from _currLevel.TransitionPlatforms. Otherwise the code takes _availablePlatforms[0] with no check. At a level's change point in a level with no transition platforms, the available list is probably empty, since passed platforms have moved to _disabledPlatforms. Indexing into it then throws, and the run stops. I will refill the pool just before that read: if _availablePlatforms is empty, I move everything from _disabledPlatforms into it and clear the disabled list. This recycles platforms the player has already passed, which is the behaviour I want. I still need to check whether the disabled list can also be empty at that point.

The test starts the Debug level in editor mode with a fixed seed and sets the run going. It then clears Lv1's TransitionPlatforms to make this case happen. It hooks Host.Logged, plays for a while, and asserts that no logged text contains "Exception". The new test needs System.Collections.Generic for its List.